The local variable names in the Multiplier sheet code-behind are vague. Names like shopsItemsTemp, qrCodesItemsTemp, treeViewTemp and treeViewItemTemp say nothing about what each value means. Readers have to trace each assignment to see that it is a "section is open" flag or just the sender and its selected item. The names should state their meaning and the code should behave exactly as it does today. The aim is easier maintenance.

In the change-check method, two booleans are computed by comparing ActiveTreeViewItem with IncludedShopsNavigationItem and with IncludedQrCodesNavigationItem. Either of them being true makes the method read IsCollectionChanged from MultiplierIncludedShopsSectionModel. Their current names end in "ItemsTemp", which hides the fact that they only answer "is this section the one currently open". I'm renaming them to isShopsSectionOpen and isQrCodesSectionOpen so the if condition reads as intent. In MouseLeftButtonUpNavigation, the "Temp" suffix on treeViewTemp and treeViewItemTemp adds nothing. Those are simply the sender cast to TreeView and its SelectedItem cast to TreeViewItem, so treeView and treeViewItem are enough. I'm keeping the "as" casts, the early return on a null tree view, and the SetNavigation call exactly as they are. I'm not tidying up the shopsItemsChanged name, even though the QR-codes branch feeds it as well, because renaming it would spread further into the method than I want to touch here.

This is a pure rename of locals, so there are no edge cases beyond making sure no other identifier collides with the new names in these scopes. The search filter in the companion list file gets the same treatment, with situation1 and situation2 becoming comparableName and comparableSearch. No test should change. Existing navigation and unsaved-change prompts should behave identically, and a build is enough to confirm it.